Several MonoBehaviour scripts use vague or misleading names for the timestamp that throttles their periodic checks, such as time1 or startTime. They also carry redundant this. and gameObject qualifiers. The code should read clearly and consistently across these scripts, with no change in behaviour.

In P_Ctrl, Update returns early until at least one second of Time.time has passed since time1. Once that has happened, it resets time1 and goes on to its CtrlCam.instance check. The field is a throttle timestamp, so time1 says nothing about what it holds. DRAMERIO_ZoomTipCtr uses the same pattern with a field called startTime, which is worse, because the field is reassigned on every check and stops being a start time after the first one. I am renaming both to lastCheckTime so the shared idiom is easy to spot.

I am not pulling this into a shared helper or base class, since each script keeps its own interval. Start also drops the redundant this.gameObject. in front of GetComponent<Animation>(). The ani.enabled check and the initial Time.time seed stay exactly as they are. AnimatorMove gets the same qualifier cleanup. A test should confirm that Update still skips work for the first second after Start, then runs once per elapsed second.